The update activity has a private helper whose name is misspelled as "Conitinue". It is called whenever the in-app update flow finishes or fails. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and behavior should stay exactly the same.

The private method `Conitinue()` waits and then tries to show any ad already held before continuing. Its own comment says this happens when no fetch starts. Several paths call it: the activity-result handler when `requestCode` is 1155, the catch block that logs the exception message, the else branch of the update check, and the `OnFailure` callback. There is already a separate path that calls `ViewModel.Continue()`. A correctly spelled local `Continue()` sits beside it without conflict, because one is the activity's own method and the other is the view model's.

Because the method is private, renaming it only means updating the declaration and the call sites in this class. None of the logic changes. I still need to look for any reflection or string-based reference to the old name, though that is unlikely. The compiler will catch any call site I miss, so a successful build is the real check. A behavioral test would only confirm that a failed update still continues. While I'm cleaning names, the toast helper's `inflate` variable also gets the clearer name `toastView`.